One test in JraTests steps the meetings list back one day at a time, up to 1000 clicks of the previous-day button, until it reaches 2026/12/10 before checking the JRA venues. That duplicates navigation that KaisaiTests already does. The JRA-venue checks should live in the meetings-list test, and the separate slow test should go away.

TheMeetingsListOffersTheDaysJraVenues shows frm00Main and calls subKaisaiRead02. It then clicks butZenzitu on frm01Kaisai, up to 1000 times, until Label1 starts with "2026/12/10". After that it checks that the first two rows of DataGridView1 are "Ｊ東京" and "Ｊ阪神" and that row 0 shows "1R". KaisaiTests already gets the form to that day: it asserts Label1 is "2026/12/10(木)" and Label2 is "2026/12/11(金)". So the loop repeats setup that exists, and it is fragile. If the date is never reached, the test fails on the grid values rather than on the navigation.

I'll move the three DataGridView1 assertions into the KaisaiTests flow, right after the date and gridYokuzitu checks and before ClickCell on gridHonzitu changes state. There they check the same venues and "1R" without a loop, and I'll add a short comment about race 1 and the expiry check. Then I'll delete the JRA test. The first JraTests test stays as it is.